Across the billing screens, calls to MessageDialogs.ShowMessage, and a few nearby calls, carry explicit casts that add nothing. Examples are (Form)this, (Form)gridEditor.ParentForm, (Form)null, (ContainerControl)model, (Control)statusSwitcher, and typed nulls in argument lists. They make the dialog code harder to read and hide what is actually passed. They should be dropped wherever the call still resolves to the same overload and behaves exactly the same.

In this form, the two ABN prompts pass (Form)this as the owner to MessageDialogs.ShowMessage. One is the insert question with YesNo. The other is the update question with YesNoCancel and SwitchState.Off. The class is a form, so the cast changes nothing. Dropping it leaves the owner, the buttons, the review stage and the handling of the result as they are. That includes the splash being closed before the question and reopened on Yes. The same noise turns up in sibling files: (Form)gridEditor.ParentForm, a ContainerControl cast on model before ParentForm, (Control) on the BFS root, a redundant `as CheckBox` after OfType<CheckBox>, and an IEnumerable<string> cast in string.Join. I am clearing these as one sweep rather than adding local variables or helper overloads, because the casts are simply unnecessary.

The risky cases are the bare nulls. (Form)null and the typed (Action<IEnumerable<int>>)null and (IEnumerable<int>)null may exist to pick an overload. With several ShowMessage overloads, an untyped null could become ambiguous or bind to a different signature. I need to check each call site against the overload set and confirm it still compiles to the same method. The same goes for boxing (object) on format arguments, which is harmless. Tests are mostly compile-level, but checking that the YesNoCancel result mapping and the owner window are unchanged would pin the behaviour.